The customer product model in LanvoBex.Mobile.Data.Models.Customer cannot carry several values about the product or order line: document type, lock state, licence prefix and type, product id, quantity, sale modes, SKU and unit. Screens and services that need this data have nowhere to put it. The model should expose these values alongside its existing members.

Today this model in LanvoBex.Mobile.Data.Models.Customer has only its existing members, which end with a property that has a hand-written body. Nothing on it holds DocType, IsLock, IsShBusinessHairItem, LicenseNoPre, LicenseType, ProdId, Qty, SaleMode, SaleModeEnum, Sku or Unit. The store entity is gaining LicenseNoPre, LicenseType, Sku and Unit at the same time, so this model probably needs matching names for the data to move across.

Plain auto-properties are enough here. The existing property does extra work in its body, but these new fields are just carried values and need no change notification. SaleMode is a List<int?>, so I need to add a using for System.Collections.Generic. Qty is decimal, to match the decimal quantities the stock service returns. ProdId is long, to match the long product ids. A test should check that these names and types deserialize and that a null or missing SaleMode still works. Callers that fill or read these fields still need a look.